The serializer can read a game-config reply's QualityLevel value but has no matching way to write one. That value needs to be written with exactly the numbers reading accepts, so a game-config reply survives a round trip, and any other value should be rejected.

Today there is a Read for protos.Msg_GetGameConfigRep.QualityLevel that switches over the incoming number and calls ThrowEnumException on anything it does not list. There is no Write overload for that enum, so the writer side is missing. I'll add one in the same form as the other standalone enum writers, such as the one for CardRace.Race. It writes field header 1 as Variant, switches on the int value, writes the accepted values with WriteInt32 and calls ProtoWriter.ThrowEnumException on the rest. That keeps writing strict and symmetric with Read, rather than writing any int.

The accepted set is -1 through 5, the same range Read takes. Casting to int lets one case list cover the range. The -1 case needs care: it must be written, not skipped, and WriteInt32 should encode it in the form Read's integer read expects. I should check where the game-config reply's writer calls into this. A test should write each value from -1 to 5 and read it back unchanged, and confirm that 6 and -2 throw on write.